The upgrade screen writes its perk maximums and the level cap as bare numbers. The spread, energy and rapid-fire counters end in 3, 3 and 2, every overdrive in 4, and the augments in 3, 3, 2, 3, 3, 2. The XP label switches to "limit reached" at level 40. The same limits are written out separately in the player's perk scaling and elsewhere, so changing one perk's maximum means finding every copy, and a missed one leaves the screen out of step with gameplay. Each limit should be defined once and read from there. What players see should not change.

Right now the upgrade screen builds each counter by joining the current perk level, a slash and a hard-coded maximum. The XP label is gated on `Program.game.GameSave.PlayerLevel < 40`. Below that it shows experience against `PlayerNextLevelXP`, and from 40 up it shows "limit reached". The player code repeats the same maximums as divisors when it turns a perk level into a 0–1 lerp factor: `weaponRateOfFire / 2f`, `overdriveShield / 4f`, `augmentSpeed / 3f`, and so on. The vortex code does the same with `/ 3.0f`. Nothing ties the "/3" on the Speed counter to the 3 in `GetScaledMoveSpeed`, so the two can drift apart without anyone noticing.

I'm moving each maximum into a single `GameStorage.SaveGameData.PerkLimits` definition, one named value per perk, and pointing both the screen and the gameplay code at it. The level cap belongs there too. The maximums add up to 40: 3+3+2 for weapons, 4×4 for overdrives, and 3+3+2+3+3+2 for augments. That matches the current cap, which suggests each level grants one perk point. Expressing the cap as `PerkLimits.TOTALPERKS` states that link outright, so raising any perk's maximum lifts the level cap with it. The same approach is going in for the map count, where `NUM_MAPS` replaces the bare 4 in the mode-select, map-select, trophy and awards code.

I considered reading the maximums out of the GUI template, or storing them in the `Perks` structure. Either would put the limits next to the per-save data. They are design constants, though, not save state, and the gameplay code needs them as plain numbers in arithmetic. Named constants on `SaveGameData` are the simplest form that both the string concatenation here and the float division in the player code can use directly.

The type of the new values matters. `OnValidateEntry` parses the counter text back in "level/maximum" form, so each counter must still render as digits, for example "0/3". If `PerkLimits` were an enum, concatenating a member onto a string would print its name and break that parsing. It would also fail to compare against `PlayerLevel` without a cast. So the limits have to be integer constants. On the gameplay side, an integer divided by an integer would truncate the lerp factor to 0 or 1. The rate-of-fire, shield and vortex sites therefore cast the constant to float, and the speed, bomb, boost and shield-cost sites already have a float numerator. The comments in this method still state the literal numbers and the level-40 threshold. They remain accurate as long as the values are unchanged, but they'll need updating if the limits ever change.

The rest of the work is the other users of the same numbers: the player's fire-rate, shield, speed and extend-cost calculations, the vortex strength, and the `mapsUnlocked >= 4` checks. The input code also gets named button constants in place of the raw `ActionPressed` bitmasks. Any remaining perk-related literal, especially in `OnValidateEntry` or wherever purchases are capped, still needs a look, so that no copy survives.

A test should confirm that every counter text is unchanged for a few perk states: all zeros, all at maximum, and a mix. It should also confirm that `OnValidateEntry` still round-trips those strings. The XP label should show "x/y" at level 39 and "limit reached" at 40. The gameplay lerp factors should match their earlier values at each level, which catches any integer-division mistake.